When a remark is edited repeatedly from the order overview for an order synced to the mobile server, empty lines pile up with each edit, both locally and on the server. A remark that is edited several times should keep one line break between entries, with no blank lines building up.

BemerkungOnlineUebernehmen loads the order and hands the local remark text sBemerkung straight to frmAuftragBemerkungEditieren through oAuftrag.Bemerkung. Locally the remark uses CRLF line breaks. The dialog expects the server's form, with LF breaks, and turns each LF into CRLF itself. A CRLF coming in therefore probably becomes CR CRLF, which shows up as an empty line. Each round of editing and saving adds another break, so the damage grows.

I could make the dialog tolerate both forms, but it lives in bnMOBMontJournOnline, and I'd rather not change its contract. So I normalize at the handover instead: replace vbCrLf with vbLf before assigning to oAuftrag.Bemerkung. Bare LF in the input stays as it is. The test should edit the remark three times, then assert that the local text has no doubled CR and that the server remark has exactly four lines when split on CRLF or LF, while still containing the first note.